Status compares equal by stid but keeps the default hash code, so equal statuses can misbehave in dictionaries and hash sets. Setting its entity state should also just notify listeners under "EntityStateTracker" without going through entity change reporting.

Status overrides Equals to compare only stid, so two statuses with the same key but different text or state count as equal. It still inherits the default GetHashCode, which breaks the hash contract. Equal instances can land in different buckets, so lookups and de-duplication in hash-based collections fail quietly. The fix is a GetHashCode override that returns stid.GetHashCode(), using exactly the field Equals uses. Hashing more fields would split objects that Equals treats as the same. If stid can be null, that call would throw, so I need to check its type.

The entity-state setter raises its notifications through ReportPropertyChanging and ReportPropertyChanged under the name "EntityStateTracker". Those methods probably take part in entity change tracking and expect a mapped property name, which this is not. I still need to confirm that. All the setter needs is to tell listeners, so I switch it to OnPropertyChanging and OnPropertyChanged with the same name and order around the _entityState assignment.

A test should check two things. Statuses with equal stid and different text give equal hash codes and collapse to one entry in a HashSet. Setting the state raises changing, then changed, for "EntityStateTracker" without throwing.